Two things go wrong in the bottom-layer anchorage check for pile caps. First, the steel tensile stress is computed from the inverse of the required-to-provided area ratio. This makes the stress grow as more steel is placed. Second, in anchorage case 2 the far end of the bottom layer is never updated. The horizontal frames that rely on that end then get a stale value.

Right now σs is computed as aci.fyk / aci.γsd * (Sacier / Ainf), where Sacier is the steel actually provided, .LitInf(0).nbar bars of .LitInf(0).ØHA. The stress under load should scale with required over provided area. With the ratio flipped, a heavily reinforced layer comes out at more than the design yield and needs a longer anchorage, which is backwards. I change it to Ainf / Sacier. Nothing upstream appears to guard against a zero Sacier. A degenerate layer with no bars or a zero diameter would now divide by zero, so that path probably needs a look.

In the Select for the anchorage type, case 2 sets X1acier to Øpieu/2 + Ecart but leaves X2acier at its previous value. The callers now run Calcul_Ancrage_LitInf before the horizontal frame distribution, because those frames read the bottom-layer ends. A stale X2acier would place them wrongly. So case 2 should also set X2acier symmetrically to .bx - Øpieu/2 - Ecart. Case 1 sets its own length and stays as it is. The comment about case 2 must drop the "leaves X2acier" remark. A test should check σs against hand values for a known Ainf and bar layout, and check both ends of the layer in case 2.